The ScaredyNut interop wrapper doesn't compile. Its static constructor and members read native field and method handles that the class never declares. The same problem hits several other plant wrappers. The wrappers need to build so they can bind to and call into the native game classes.

The ScaredyNut static constructor is documented as running once before first use, and every member reads the pointers it stores. Those pointers are the field handles for head, timer and timer2, and the method handles for FixedUpdate, TakeDamage, ReplaceSprite, GetNearZombies, Action, ScaredEvent and the constructor. None of them has a backing static field in the class, so the constructor's assignments and the members' reads have nothing to target. The fix is to declare each handle as a private static readonly IntPtr on ScaredyNut. Readonly still allows assignment in the static constructor. The names must match what the constructor and the wrappers already use, exactly and including their suffixes. I'll keep IntPtr here, though some sibling classes use nint, which is the same type.

I am not inventing new lookups. The constructor probably already resolves every handle, so declaring the fields is enough. DiamondPotatoNut, DoomBlover, NutBlover, TowerNut and the other wrappers need the same kind of declarations, each for its own handles. A build is the main test. Beyond that, loading the type should leave every handle non-zero.